When the store can't be reached, opening the market just pops up a generic alert. The player can't tell which items are affected, and has no way to try again short of leaving and coming back. The market should open anyway, with each purchasable item showing the internet-connection-failure message. A Retry on an item should ask the store for its inventory again. If the store is still unreachable, the items should go on showing the failure.

Today, with `OpenIAB.storeReachable` false, tapping ButtonMarket ends in `Scene.Alert` showing `Lang.MarketError`, and the market is never usable. On the Android side, `AndroidBuy.Request()` only calls `SetInventory()` once initialized. So a later request never re-queries the store when the inventory was never fetched. That is the reason a retry can't recover today. I'll make `Request()` fetch the inventory again through `SettingInventory()` when `_inventory` is null, and otherwise reuse what it has. The market UI also has to change. Each `MarketItem` gets a connection label carrying `messageConnection` and a Retry button under Connection. The old market-level error alert goes away, and the item views probably need wiring in files I still need to look at.

The test opens the market with the store unreachable through the existing `OpenMarket` helper. It checks that all five items (the three coin packs, the starter pack, the golden turtle) show `Lang.InternetConnectionFail`. It then counts `OpenIAB.queryInventory` log entries, taps Retry on CoinPack1, and expects exactly one more query. The store is still unreachable, so every item must still show the failure and the coin-pack price must not be the store price.